Several database helpers misbehave. The table-existence check reports False even when the table is there. On MySQL, the stored-procedure check misses procedures that take no parameters, and the function check does not work at all. When rows are copied out as INSERT statements, the binary columns are not left out as intended. In non-Access mode, dates are written bare, so the target server reads 05/03/2021 as a division and not as a date. These checks and exports need to give correct answers and valid SQL on every supported server.

The table-existence helper opens "SELECT * FROM table WHERE 1=2" and closes it. It then calls Marshal.ReleaseComObject on rs, and everything sits inside a Try whose catch, per the comment, turns any failure into False. rs is the ADO.NET-side recordset wrapper. Unless it is a real COM object, ReleaseComObject throws an ArgumentException, so the method probably lands in the catch and says the table is missing even after the query succeeded. Setting rs to Nothing after Close is enough for a managed object, so I drop the release call and keep the rest.

The MySQL procedure check queries information_schema.PARAMETERS. That view only has rows for routines that declare parameters (or for functions' return values), so a parameterless procedure never matches and is reported as absent. The right source is information_schema.ROUTINES filtered on ROUTINE_TYPE = 'PROCEDURE'. The function check already uses ROUTINES but filters on SPECIFIC_SCHEMA, a column that view does not have. The schema column there is ROUTINE_SCHEMA, so both queries filter on that. SPECIFIC_NAME exists in ROUTINES and can stay as the name filter. I leave the other server branches and the StrClean quoting as they are.

In the INSERT export, columns are skipped when rs.Fields(i).Type is 128 or 204. Those are the old ADO adBinary/adVarBinary codes. This wrapper's Type probably reports a type name, not an ADO enum, so the numeric test either never matches or relies on a loose conversion. Binary values then end up in the VALUES list, which the value formatting below is not built for. Comparing against "BINARY" and "VARBINARY" fits what the field type probably yields. I still need to confirm the exact spelling and case the wrapper returns, and whether other binary-like names such as BLOB should also be skipped. I keep the comment's note that CREATE TABLE still defines those columns, because that mismatch stays: the column exists and gets NULL or its default. The column list built earlier must skip the same fields, so its condition needs a look to make sure it uses the same test, or the column and value counts will differ.

For dates outside Access mode, the code writes Format(Valeur, "dd/MM/yyyy") followed by a comma, with no delimiters. In SQL that is integer arithmetic, not a literal. I wrap the value in single quotes, which matches how the Access branch wraps it in #, and update the comment example to '05/03/2021'. Null handling and dropping the time part stay the same. Whether the target accepts dd/MM/yyyy in a string is a server setting I am not changing here.

Tests should cover these cases. The existence check returns True for an existing table and False for a missing one. On MySQL, a procedure with no parameters is found, a function is found, and a wrong schema gives False. An export of a table with VARBINARY and date columns produces INSERTs whose column and value counts agree and whose dates are quoted.